The tutorial tests only cover a new player's first launch through the introduction, where the girl's greetings are tapped through. Nothing checks the planting and plant-gem parts of the beginner tutorial. In those parts the player taps and drags on the map, presses shop, confirm and plant-info buttons, and the message's show/hide animations and the map effects must end by themselves. I want a test that plays a new player from first launch through planting and the plant gem up to the harvesting part. It should check that the server receives the tutorial-end requests for parts 1, 2 and 3 in order. That way regressions in these steps are caught.

Today the test drives the tutorial with a small helper, tapMessages. It fires "MessagePress" on "Tutorialplus.Message" every frame while that view is prepared, and it sits inside a runUntil loop. That is enough for the introduction, where the messages only need tapping. It skips what the real LWF playback does by itself. The message view's show and hide animations send "ShowStop" and "HideStop" when they finish, and map effects dispatch "Done" when they end. The introduction probably gets by without these, but the planting part waits on effects and on the message reaching its shown state. The blind MessagePress also fires at messages that do not ask for a tap.

I'll replace tapMessages with a play(condition) loop that acts as the views' own playback each frame and then checks the condition. For the message, I track the last label seen in PresentationTutorialplusMessageModel.Mc. When it changes to a showing or hiding label, as mapped by Dialog.ToState, I fire ShowStop or HideStop once. When it stays shown and MessageArrow is "SHOW", I fire MessagePress, so I tap only when the message asks for it. For effects, I go through PresentationMapEffectModel rows, find the GameObject named "Effect_<LwfName>_<Id>", and dispatch "Done" on its LWF once. A static HashSet of the LwfBase instances already ended keeps me from dispatching twice. That set and the label tracker are static, so the constructor has to reset both before each test, or the two facts would leak state into each other. The effect model's table may not exist yet, so I check TableExists first. I take ToList before iterating, because dispatching Done probably removes rows.

For the player's input I add small helpers. at(id, index) plays until TutorialModel reaches that step, then runs a few extra frames. Its assertion message names the step where it stopped, so a failure points at the right step. press(view, event, data) waits until the view is prepared and then fires the event. tap(x, y) turns a tile centre into a screen point through Camera.main and queues a touch down and up. drag walks one tile per frame toward the target with Math.Sign on each axis, then releases, and runs enough frames to cover the path plus a margin. I prefer going through PlayerLoop.QueueInput over calling map handlers directly, because the point is to exercise the same input path the player uses.

firstLaunch needs a change as well. The opening movie plays while assets download in the background. Firing "Done" before the download finishes probably leaves the tutorial waiting on the download. So the movie's Done should wait until AnimalMain.Instance.BackgroundDownloadForTutorial is false.

The new fact goes through these steps. Planting: tap the cursor tile (22,22), buy the shop's first plant, drag it from (22,22) to (21,18), confirm it and two more, and cancel the fourth because capacity is 3. Plant gem: tap each plant at (21,18), (21,17) and (21,16) and press MagicberryPress, until the tutorial reaches BeginnerHarvesting step 0. The step indices come from the tutorial's script and are the fragile part. If one is off, at() will say where the tutorial actually stopped.

Finally, the test waits until exactly three api_tutorial_end requests have arrived and the communication engine is idle. Then it asserts that their tutorial_id values are "1", "2" and "3" in order. This pins down that each part ended once, that the parts ended in sequence, and that no extra or duplicate end request was sent. The existing introduction test switches to play() and should behave the same.